Our XML-RPC handler does not handle numbers and dates reliably. Any response that contains a double comes back as null, because double values are not parsed at all, and a single null value nulls the whole enclosing response. Floats are parsed and written using the machine's current culture, so on locales with a comma decimal separator, "1.5" either fails to parse or goes out as "1,5". Unparseable dateTime text throws instead of returning null like the other value types. I want doubles supported, floats to read and write the same on every locale, and dateTime failures to return null.

Right now ParseValueNode hits a break for the "double" case, which falls through to the null result. Its doc comment says null doubles as "failed to parse", so one double makes the whole response null. ParseFloat exists but calls float.TryParse without a culture, so it follows the current culture. GetXmlRpcValue groups System.Single and System.Double with Int32 and String under a plain o.ToString(), which also follows the current culture. ParseDateTime calls DateTime.Parse, which throws a FormatException. Every other parser returns null on failure.

For doubles I route the case to ParseFloat rather than writing a separate double parser. That keeps the existing float return type; the precision loss is acceptable here but worth keeping in mind. ParseFloat gets NumberStyles.Float with CultureInfo.InvariantCulture, which accepts a leading sign, a decimal point and exponents. On output, Single and Double are split from the Int32/String group and formatted through IFormattable.ToString(null, InvariantCulture). Int32 and String stay on plain ToString, since integers carry no decimal separator. For dates, the XML-RPC wire format is the compact ISO form, like yyyyMMddTHH:mm:ss. DateTime.Parse probably does not accept that, so I try TryParseExact with that pattern and the invariant culture first. I keep a TryParse fallback for other forms already in use, then return null. I also update the two doc comments that describe the old behaviour.

Tests should check that "1.5" parses as 1.5f under a comma-decimal culture such as de-DE. They should check that a value node containing a double yields a float rather than null. They should check that GetXmlRpcValue of 1.5f and 1.5d writes "1.5" under that culture. Finally, "20240102T03:04:05" should parse to the expected DateTime, and garbage text should return null without throwing.